The store requests product infos from the native store but discards the results. The callback only reports success, so prices never reach the products, and the full store shows no price on each item. When the request succeeds, every product the store returns should show its localized price and currency symbol. Products the store returned no price for should stay blank.

StoreKitUpdateProductInfos collects the bundle ids and calls NativeStoreKit.RequestProductInfos with a callback that takes only a bool. It waits until tFinished and logs a warning if tUpdated is false. Nothing the store sends back is kept, so the product items have no price to show. The fix is for the callback to hand back the product infos as well, meaning an array of NativeStoreKit.ProductInfo carrying bundleId, price and currencySymbol. I capture that array alongside the flag. After the wait, I leave early on failure, after the existing warning, so I never loop over a null array. On success I look up each info with FindStoreProduct and call a new SetPriceInfo on the TallenorStoreProductItemData. I skip infos whose bundle id matches no product.

The native wrapper's callback signature has to change, and so does every other caller of RequestProductInfos, which I still need to check. The product data needs SetPriceInfo, and a test seam such as SetPriceForTest. The test should set a price for one product only, then assert that its label reads "$0.99" and that a product without a price has an empty label.